When a DoWork handler on ProgressBarProtectWorker throws, the progress dialog stays open and RunWorkerCompleted never reports the failure. A failing handler should end the run like a normal one: the dialog closes, and the completed event carries the exception's message with IsRight false.

In the worker, the dialog is created and shown with ShowDialog on the parent, queued through BeginInvoke. The work then runs OnDoWork(e) directly, and after it PerformRunWorkerCompleted is called with e.Retinfo and e.ReturnObj. Nothing catches an exception from the handler. A throw therefore skips both closing the form and raising the completed event, so the modal dialog is left hanging and callers never learn the outcome. I'll wrap OnDoWork in a try/catch. On an exception I set e.Retinfo to a new Retinfo holding the exception's message and call e.CloseForm(), so the normal completion path still runs. I rely on a fresh Retinfo reading IsRight as false, which I should confirm on Retinfo's default. I also want the dialog disposed after ShowDialog returns, so I'll put that call in a using block.

The test makes the handler throw, pumps until the completed event fires and until no ProgressBarDialogForm is open, then asserts IsRight is false and the message matches. For this, the test UiDriver.EachOpenForm needs to become public.